The debug helper class has some confusing leftovers. The array and list printers name their loop variable "animals", which makes no sense for a generic helper, and copy each element into an extra object variable for no reason. Log hard-codes its own ":" delimiter locally. I want these tidied for readability, with the printed and logged text unchanged.

Right now printArray and printList loop with a variable called animals, assign it to a separately declared object objectIn, and call ToString on that. The extra variable does nothing except box value types. I'll rename the loop variable to item and call ToString on it directly. The output is the same, one entry per line. A null reference-type element still throws, just as it did before, since both versions call ToString on the element. The same pattern shows up in printList, so both get the same edit. This fits the wider cleanup elsewhere, such as dropping a throwaway float in AnimationTests and renaming tzi in BuildHelper.

In Log, the local emptyLine ":" duplicates a class-level constant, DEFAULT_CHAR, which I plan to use instead. I still need to confirm that DEFAULT_CHAR is ":" so the delimiter stays identical. Whether it is a char or a string, the concatenation starts with "\n", so the result is a string either way. A test should check that the printer output and the Log delimiter text match what they produced before.